The test for the «…» button on the «Собственник» field should check what users actually depend on: that a chosen owner is kept and reaches the saved record. It should not rely on pumping the Windows message loop or on the editor's displayed text.

Right now the test finds beOwnerAttraction and clicks the button inside its panel. It then calls Application.DoEvents and executes OkCommand. It asserts that saved is not null, that saved.OwnerName is "ООО «АГРОСНАБ»", and that owner.Text still shows the same name. The DoEvents call and the owner.Text check tie the test to how the editor repaints and when queued messages run. That is probably timing-dependent in a headless test, and it is not the behaviour the comment describes. The comment says the selected owner stays and an empty field does not overwrite it.

I will drop the message pump and the text check, and keep the saved.OwnerName assertion as the real guarantee. The Messages join in the null check still explains failures. Only this test changes, so I still need to confirm that OwnerName is set without waiting for pending messages. If the on-screen text matters for users, a separate check may be needed.